The code carries casts and magic numbers that add nothing. Examples are an explicit NetworkBehaviour cast to read a player's Owner, and comparisons of a combat state against a raw byte 0. These hide intent and make the code harder to read. It should use the types and named values directly, with no change in behavior.

In the pickup-rejection prefix, __1 is cast to NetworkBehaviour to read its Owner before the result goes to TargetReconcileRejectedItemPickup. That connection is used to rebuild the client's state, together with __0 and the restored item. The parameter's declared type probably already exposes Owner by inheritance, so the cast is redundant. I'll drop it. I still need to check that __1's type derives from NetworkBehaviour and that no member named Owner hides the inherited one, because otherwise the meaning would change.

The same cleanup goes elsewhere. In FrostboundActor, (byte)state == 0 becomes CombatState.Idle. That holds only if Idle is the enum member with value zero, so I'll confirm that in the enum. In the bait setup, the cast of AddComponent<BaitPurchasable>() is pointless. Its static type is already BaitPurchasable, and the conditional still has to unify it with FrostboundKrillPurchasable, which probably derives from it. A test should show that rejected pickups still reconcile to the owning client, and that actors without a target still move into AcquireTarget as before.